The Historia_019 story script still depends on the UnityScript and Boo runtime libraries for string joining, loops over unit lists and truthiness checks. That ties the project to assemblies we want to drop. The script is also listed under "Historia/017" in the Add Component menu, which clashes with the real 017 entry, and it carries an empty Main override. I want the script written as ordinary C#, with its behaviour unchanged, so the project builds without those libraries. It should appear under its own number, 019, in the component menu.

Right now the script routes simple operations through runtime helpers. Rozruch builds the coroutine name with RuntimeServices.op_Addition("H_", m.historiaId). Dialogue strings are glued together the same way, and so is the "Left soldiers: " counter message. The closing scene walks m.panel.wlasneJednostki and m.panel.sojuszniczeJednostki with a UnityRuntimeServices enumerator. It coerces each element to Transform and calls UnityRuntimeServices.Update after deactivating each unit. Checks like (bool)budynek and (bool)bohater are explicit casts, and GetComponent<AI>() results are cast to AI again. None of this needs the Boo or UnityScript assemblies. It only keeps us from removing them. The menu attribute reads "Historia/017" even though the class is Historia_019, which looks like a copy-paste leftover.

The fix is to use plain C# equivalents that behave the same. String plus int in C# produces the same text, so "H_" + m.historiaId still yields H_0 and H_1 and matches the method names. UnityEngine.Object's implicit bool conversion already treats destroyed objects as false. So while (budynek), while (towarzysz) and the bohater check keep their "is it still alive" meaning without the cast. The generic GetComponent<AI>() already returns AI, so the extra casts go. I could keep the explicit enumerator loops and just drop the helper calls, but a foreach with a Transform loop variable says the same thing more clearly. The sibling story scripts are being converted the same way, so the style stays consistent.

The loops need care. The old code coerced non-Transform elements. A foreach cast would throw instead, so I'm relying on these lists holding only Transforms, which is probably true but worth a glance at the panel's declarations. The Update write-back is pointless for a reference type like Transform, so dropping it should not change anything. I should also check that deactivating a unit doesn't remove it from wlasneJednostki or sojuszniczeJednostki through some OnDisable hook. If it does, a foreach would fail where the old index-free loop might have survived. The hero exclusion, jednostka != postac[0], stays as it is.

Two local names get cleaned up while I'm here. In the companion-respawn coroutine, a local called postac shadows the field and forces this.postac[1] to reach the field. Renaming the local to towarzysz removes the ambiguity without changing what it starts from: the companion from the opening scene, so his first replacement waits for his death. The wave counter toto becomes pozostalo. Its start value of 260 and the per-soldier decrement stay. The message is still shown at the top of each wave before that wave's soldiers are counted off.

Removing the empty Main override means the base Historia class probably can no longer declare Main as abstract or virtual in a way that forces an override. That base class and the other Historia_* scripts need a look so everything compiles once the using lines for UnityScript.Lang and Boo.Lang.Runtime are gone. The whole project should then be searched for any remaining reference to those namespaces before the assemblies are removed.

A test should check that the component menu path is "Historia/019". It should also check that historiaId 0 and 1 start the H_0 and H_1 coroutines by name, and that the dialogue strings with m.garam and m.uber read exactly as before. The first wave message should say "Left soldiers: 260". In the closing scene, every own unit except the hero and every allied unit should be inactive, and the spawn loops should stop once their building is destroyed.